The test helpers find the mail sink's log through a path taken relative to the working directory, or through a MAIL_LOG variable. A new test also has to open the app's SQLite database. Tests need a single dependable way to locate files in the repository, whatever directory they are run from.

Today MailArrived reads MAIL_LOG from the environment. When it is unset, it falls back to "../../../../run/mail.log", which is resolved against the current working directory. That only works when the process happens to start in the test output folder. A test that queries src/complaint_traking_system/App_Data/cts.db through sqlite3 would need the same fragile guess. So I want one anchor on Site: a Root computed from AppContext.BaseDirectory, climbing four levels out of tests/bin/Debug/net10.0. That base directory is where the assembly lives, no matter where the runner was launched. The anchor breaks if the build configuration or target framework folder depth changes.

I'm dropping the MAIL_LOG override so there is one source of truth. Anything that sets it probably needs a look. MailArrived keeps polling the same way. The new database test should confirm that Site.Root resolves correctly by finding UserId in the UserProfile schema.